The GUI scripts that size fonts from the screen width wrap values that are already whole numbers in explicit int casts, and some pass arguments inside needless parentheses. This clutter makes the sizing code harder to read and suggests float maths where there is none. The goal is to tidy these expressions across the GUI scripts so the on-screen font sizes and layout stay exactly the same.

In `OnGUI` here, the label font size is set twice. First it is set to `(int)(Screen.width/Inventory.LabelSize)`. Later, before the last Russian description, it is set to `(int)(Screen.width/59)`. `Screen.width` is an int and 59 is an int literal, so the second expression is already integer division and the cast does nothing. The first is the same case as long as `Inventory.LabelSize` is an integer. `TextDinner` already assigns `Screen.width / Inventory.LabelSize` to `fontSize` without a cast, so it probably is one, but I still need to confirm its declared type in `Inventory`. If it were a float, dropping the cast would stop the code compiling rather than change behaviour. Since both operands are ints, truncation happens in the division itself, so every resolution keeps the font size it gets now.

The same cleanup applies to the button scripts. `ButLeftHouse` and `ButBasement` cast `Screen.width/Inventory.ButtonSize` the same way, so that depends on `ButtonSize` being an int as well. `TextDinner` wraps `string.Empty` in parentheses when calling `GUI.Box`, and those can go too. Other GUI scripts probably share these patterns and still need a look. I'm only removing syntax, not changing the sizing formula. There is no behaviour to test beyond the project compiling cleanly and the label and button font sizes matching their current values at a few representative screen widths.